The external LVDT input feature still refers to hardware generation values and parameter types that the device model no longer uses. Radial piston pumps still list the older pump generations, and digital and axis control valves still list the older option-style generations. It also checks property names against a parameter shell type. As a result, the input no longer matches the generation set that the other input and controller features use. Its existence and effectiveness checks should work per generation again for pumps and valves, and its change notifications should keep firing.

Right now this input decides `IsEffective` by switching on the device model's `HardwareGeneration`. For a radial piston pump, `Div` allows a wider set of control modes that includes `PressureControlOpenLoop`. `RadialPistonPumpV1`, `RadialPistonPumpV2` and `RadialPistonPumpV3` share a narrower set. For digital control valves and axis control valves the switch lists `DigitalAxisAndDcv`, `DivOption`, `IptOption` and `IptT1Option`, followed by a mode check that also requires a dual-stage valve. The sibling internal LVDT input and the signal conditioning feature are moving to one generation vocabulary: `Div`, `Nvce`, `X15`, `Dcv4`. The new power limitation block uses the same four. This file has to follow, or its generation cases stop matching anything that the device model reports.

For pumps I keep the split as it is. `Div` keeps its extra open-loop pressure mode. `Nvce`, `X15` and `Dcv4` take the places of V1 to V3 and use the narrower list. The comment that names the generations without open-loop pressure control needs updating too, or it points at members that no longer exist. For both valve kinds I replace the four option members with the same four generation values. The mode lists and the dual-stage requirement stay as they are. I am inferring that the old option members map onto these four; I should check the enum and the other features to confirm no generation is dropped or added by mistake.

The property-name filters need the same care. The device model handler currently uses `nameof(deviceModel.SelectedControlMode)` and similar through the local variable. That only compiles if the variable's static type declares those members. I could cast the variable, but naming the declaring interfaces directly is clearer and matches the sibling files. That means `IRadialPistonPumpDeviceModel.SelectedControlMode` and `IHydraulicDeviceModel.HardwareGeneration` and `StageType`. The parameter handlers compare against `nameof(ParameterShell.Value)`. The internal LVDT input now uses `IntegerDeviceParameter.Value`, so I switch to that. `nameof` yields only the bare member name, so the strings stay "SelectedControlMode", "HardwareGeneration", "StageType" and "Value". The runtime filtering therefore does not change; only the compile-time binding does.

One subtlety is that `SelectedControlMode` is named through the pump interface even though valve models raise it too. That works only because the string is the same. I probably want to confirm that the valve interfaces raise exactly "SelectedControlMode" and not a differently named property. The fault reaction parameters, `MainStageSpoolPositionValueInputSwitchDeviceParameter` and `StgItfNumDeviceParameter`, are all null-guarded today. That stays; I only touch the name inside each handler. Any generation outside the listed cases still falls to whatever default the switches use, and I leave that alone.

Other files need a look as well. The `HydraulicDeviceHardwareGeneration` enum itself has to carry the new members. Any serialization or persistence of the generation value probably needs a migration for stored old values. The remaining feature classes that still switch on the old names must be checked. The other changed files already cover the internal LVDT input and signal conditioning. Resource strings or views that mention the old generation names may also need updating.

Tests should pin down the pump case. A pump on `Div` should be effective in `PressureControlOpenLoop`. On `Nvce`, `X15` and `Dcv4` it should not be effective in that mode, but should be in `StrokeRingPositionClosedLoop`. Each valve kind on each of the four generations should be effective only when dual-stage and in a listed mode. Notification tests should confirm that changing `SelectedControlMode`, `HardwareGeneration` or `StageType` on the model raises `IsExisting` and `IsEffective`. Setting `Value` on each fault reaction parameter should raise the matching `Is...Effective` property. A change on the spool-position switch or on `StgItfNumDeviceParameter` should raise `IsExisting`.